The level-rank activity's list should show each player's level in the score column, such as "等级" followed by the level, taken from the rank title. The string check that counts format arguments does not account for that title, so it would be misjudged.

OuterFormatArguments tells how many arguments a language string gets when it is formatted. It recognises only two cases. The first is a string.Format or AppendFormat call wrapping the text. The second is a variable that holds the text and is then formatted. Everything else gets 0. A rank list's title is handed to rankRewardView.Init as its last argument. WrapRankAndReward.Init then formats that title for each row with the row player's score. That is one argument, but the checker sees no Format around the text and returns 0. A title with a placeholder would therefore probably be judged wrong.

I'd rather not trace the text into WrapRankAndReward. That would need a much more general data-flow check. Instead I'll match the call site. The text before it must end in rankRewardView.Init with earlier arguments and a trailing comma, and must not cross a semicolon. The text after it must start with a closing parenthesis. This limits the match to the final argument of that one call and returns 1. The test should check that the first row's Lbl_Score in the ActivityLevelRank dump reads "等级" plus that player's teamLevel.